Loading text-track data from an XML data string or from the clipboard builds the wrong table. Each record is read as one numeric index plus one numeric value, so a text track loses both the bottom depth of each interval and the text itself (for example a lithology name such as 砂岩). A text track needs a top depth, a bottom depth and a text value per row. Loading should fill TrackData that way. Then pasted or imported intervals draw with their labels, and the track works without first overriding its index and value field names.

Today LoadData takes each DataRecord's IndexFiledValue and ValueFieldValue and turns them into a fresh table with two double columns. The tests for it, and for LoadDataFromClipboard, only pass because they set IndexField to "DEPTH" and Fields to "VALUE" first. That forces the text track into a generic depth/number shape. A text track's own layout is a depth interval plus a string, so a record like "1000.5,1008" with "砂岩" cannot be stored at all.

I'll keep the XML format and change how it is read. IndexFiledValue carries one depth per IndexField name, comma-separated, and each depth goes into a double column. ValueFieldValue goes into a text column and is never converted to a number. This keeps existing producers of the DataString format working. It also stays consistent with how IndexField already names columns, rather than adding new element names for top and bottom. The track's default field names probably already describe two depth columns and a text column; that still needs a check. The tests should then use those defaults instead of overriding them. Things to watch: integer-looking depths like "1010" must come back as the double 1010.0, non-ASCII text must survive as-is, and an empty string must still make LoadData return false.

The tests should pin the exact ItemArray of each row: double, double, string, in that order. They should cover the direct LoadData path and the clipboard path, plus the empty-input false result. Alongside this, the break drawing code sets totalInterval to the current FLAG instead of adding to it, because FLAG already sums the marker heights above. The break test should check that text after a third break shifts by the same amount as its break line. I'm also disposing the pens created there.